Composite models' Save methods choose different ModelOperation names for the same two outcomes, such as Create, New, InsertFull, Modify, Edit and UpdateFull. Reporting and callers need one consistent pair, Update or Insert, so results read the same everywhere. Stale using directives should also go.

In this composite's Save override the operation comes from ExistsInDatabase: Update when the row exists, otherwise ModelOperation.Create. That value goes straight into the OperationResponseList. Across the composites the not-yet-saved branch uses Create, New, Insert or InsertFull, and the existing branch uses Update, Modify, Edit or UpdateFull. Anything that reads the operation off a result probably has to match several spellings for one idea. So I'm settling every Save on Update versus Insert. The conditional logic itself, and when it is evaluated, stay as they are.

Mapping Create to Insert here is the obvious choice. The real work is the other call sites: every composite whose Save picks New, Modify, Edit, InsertFull or UpdateFull needs the same mapping. Any remaining reference to the old enum members, including string comparisons, still needs a look. The Zenlavo.Database.Extensions import here is one of several usings no longer wanted, so I'm dropping it too. A test should check that a new object's Save reports Insert and an existing one reports Update.